The DirectML batch-size selection and the repaired-model check in the ORT item classifier hard-code the numbers 8 and 128 instead of using named values. These literals can silently drift from the classifier's real batch and input sizes. They should come from single named sources, and behaviour must not change.

Right now the batch picker checks the declared "batch" axis against hard-coded limits. It requires a maximum of at least 8 and tests that every value in Enumerable.Range(1, 8) is allowed. It then returns OriginalBatchSize or a bare 8. RepairedEightBatchDirectMlModel calls ValidateInput with RepairedDirectMlBatchSize and a literal 128 for both dimensions. These numbers say the same thing as the classifier's input size and the eight batch. If someone changes one copy and not the others, the axis check, the returned size and the validation fall out of step. I plan to add DirectMlEightBatchSize for the three uses of 8 and to use InputSize for the two 128s. I still need to confirm that InputSize equals 128 and is the tensor's spatial size, so that behaviour stays identical. The comment about sizes 1 to 8 can stay as prose. Other files are getting the same kind of literal-to-constant cleanup.

A test should pin down the current behaviour. A missing batch axis, or one that accepts every size from 1 to 8, gives the eight batch. A maximum below 8, a MultipleOf above 1, or an AllowedValues set missing any of 1 to 8 keeps OriginalBatchSize. The repaired check should still validate at the input dimensions.